Quick locate does not handle elements that come from a linked model correctly. With a pipe in the host and a pipe and a duct in a linked model placed 10 m away, the chain dimension should pick up all three at the positions where they sit in the host. Today a linked element can be skipped, seemingly at random, and linked pipes or ducts at a different height from the work plane get the wrong position. This should work the same in pick-line mode and in box mode, because mixed host and linked models are the normal case on real projects.

The distance routine walks the candidate elements and keeps a list, pointLines, that it shares with the caller. It skips any element whose key is already in the list. Walls, floors, model lines, detail lines, levels and the generic family branches each add the element's key once they produce a sectionData. The key today is element.Id.ToString(). That is fine while every element comes from one document, but element ids are only unique within their own document. A pipe in a linked model can easily have the same id as a host pipe that was handled earlier. When that happens, the linked element never reaches any of the branches and silently drops out of the chain. A freshly created link with only a level, a pipe and a duct probably has low ids that collide with the host's, which is why the failure looks random.

I'll switch the key to element.UniqueId at the membership check and at every place an element is recorded. UniqueId is already what this code uses to tell linked elements apart: RevitUtility.GetLinkedDocument is called with ele.UniqueId. Two different documents will not share one. I could build a composite key from the document title and the id, but that adds a second scheme for no gain. I'll also rewrite the comment on the check so it says why the UniqueId matters.

Because pointLines is shared, every caller that pre-fills it or reads it must also use UniqueIds. If one caller still adds id strings, the dedup would quietly stop working on a second call, and elements would be doubled instead of dropped. I still need to search for every place pointLines or its equivalent is filled outside this routine.

The second problem is in the curve-based branch. For a linked element, the curve end points are moved into host coordinates with linkDoc.GetPointInLinkDocument, but they are not projected onto the work plane. The host branch does project them. So a linked pipe at 2500 mm and a linked duct at 2800 mm keep their heights, while host elements are flattened onto the plane, and distances along the chain come out skewed. The fix is to wrap each transformed point in ProjectPointToPlane(…, plane). The order matters: the plane lives in host coordinates, so the point has to be transformed first and projected second. Projecting in link coordinates would use the wrong frame whenever the link is moved or rotated. I'll rewrite the comment above that branch to say the points are transformed first and then projected like a host element's.

This is only half of the job. The picking side also needs to feed linked elements in. In box mode, the collector runs only over the active view of the host, so linked elements never arrive. That part walks each visible RevitLinkInstance, transforms each element's bounding box into the host and intersects it with the picked outline. It also passes the link's LinkedDocument along so TryAddElementMark knows the element is linked.

A test should build a small link containing a pipe and a 400 mm duct, place it 10 m off, and run quick locate in both line mode and box mode. It should check that there is exactly one dimension with four references: the host pipe, the linked pipe by its UniqueId, and two faces of the linked duct. It should check the segment values 400, 1300 and 2000 mm, which only hold if the linked points are projected correctly. It should also check that no messages are raised.